For the CO2 module, editing the suction temperature or superheat does not work per step. The value is read from and written to the single suction temperature instead of the entry for the current CO2 step. Each CO2 stage (for example the MT column) should use and keep its own suction value, so total superheat and the preset/document data reflect the edit.

The method builds an EditResult starting from Input.TempSuction. It switches to Input.TempSuctionArray[(int)co2step] only when InheritedModule equals enModulID.twidXX. After the edit, it writes tmpSuction back into that array slot under the same condition. That name is unclear, and it is not the CO2 module's ID. So in the CO2 module both branches are skipped. The scalar suction temperature is used and changed, and the per-step array is never touched.

The fix is to test for enModulID.CO2 in both places, so the read and the write-back stay in step. Changing only one of them would read one source and write the other. I'm keeping the copy-modify-assign of the array as it is, because it probably drives a property setter. Whether any other spot in the file still tests against twidXX needs a look.

The CO2 test should set superheat and frequency on the MT column and recalculate. It should then check that GLOB_totSuperheat changes as expected, that the preset's FCO2_EvapSuperheat shows 8.00, and that the compressors run at 60 Hz.